The permission checks in this manager (CanSelect, CanUpdate, CanInsert and CanDelete, each with and without the finance flag) turn the XML key name into a lookup string by calling ReadXMLString as an extension method on string. That makes them depend on an extension that is being changed elsewhere in the project, so these call sites need to keep working once reading an XML key goes through the XML utility class explicitly. Every check must return exactly what it returns today for the same key, finance flag, cache flag and admin ID.

Each permission method starts the same way. It takes aXMLKeyName, reads the configured string for it with aXMLKeyName.ReadXMLString(), and passes the result to GetPermissions. The one-argument and finance-flag overloads of GetPermissions return a string of flag characters. CanSelect checks that string for empty (IIsNullOrEmpty in one overload, Length == 0 in the other) before reading from it. CanUpdate, CanInsert and CanDelete read positions 1, 2 and 3 and compare them to '1'. The only thing tying these methods to the string extension is that one read call.

The read logic itself is fine. The problem is how it is called. The project is moving away from ReadXMLString as an extension on string, and the other changed files probably remove or redefine it. Every call written in extension form here would then stop compiling or bind to something else. I'll call the static form RenvivikXMLUtils.ReadXMLString(aXMLKeyName) directly. That names the owning class at the call site and no longer depends on the extension's using directive. I could add a private helper in this class that wraps the read. But these are one-line calls, and a wrapper would just hide the same dependency behind another name, so the direct call is clearer.

The arguments passed on must not change. The CanSelect overload with the finance flag still forwards financeFlag, ignoreCacheFlag and adminID. The other finance-flag overloads still pass only financeFlag. The plain overloads pass nothing extra. The index each method reads and the empty checks in CanSelect stay exactly as they are, so behaviour for unknown users or empty permission strings does not change. I'll keep this to a pure call-site substitution. I still need to search the rest of the project for other uses of the extension form and check whether the static method takes the key as its only parameter.

Tests should run each overload with known keys and compare the results against the current results. Cover a user with full permissions, a user with partial permissions and an unknown user. For CanSelect, include the financeFlag and ignoreCacheFlag variants. A build with the extension no longer in scope confirms this class has no hidden dependency left on it.